The wave-spawning coroutine in OniGen, along with component lookups across the scripts, still uses the old Unity style. Lookups are written as casts around `GetComponent(typeof(X))`, and `Instantiate` results are cast to `GameObject`. The spawn blocks also each declare their own numbered temporary (`Temp1` through `Temp10`). This makes the code noisy and easy to get wrong when one block is copied to make another. I want the code moved to the typed generic forms and the spawn temporaries given one consistent name. Runtime behaviour must not change: same spawn positions, names, `Num` values, timing and health checks.

Right now the spawn routine in OniGen runs ten nearly identical blocks. Each one checks `CastleGen.PinkHealth > 0` and instantiates `OniG` at (48, 2, -9) rotated `Quaternion.Euler(90, 0, 0)`. It names the clone "Oni" plus the matching slot value and sets the clone's `Oni.Num` from that slot through `((Oni)TempN.GetComponent(typeof(Oni))).Num`. Every block except the last then waits `Spacing` seconds and calls `Reduce()`. Separately, `Main()` fetches `CastleGen` with `(CastleGen)GameObject.Find("CastleGenerator").GetComponent(typeof(CastleGen))`.

None of this is broken. The problem is readability and maintainability. The typeof-plus-cast form says the type twice and only checks it when the cast runs. `GetComponent<Oni>()` says it once and gives a typed result directly. The `(GameObject)GameObject.Instantiate(...)` cast is redundant, because the generic `Instantiate` overload returns the same type as the prefab reference it is passed, so `Instantiate(OniG, ...)` already gives a `GameObject`. Since OniGen is a MonoBehaviour, the unqualified `Instantiate` resolves to `Object.Instantiate`. That is why the `GameObject.` prefix can go too.

For the temporaries, each spawn sits in its own `if` block, so each declaration is scoped to that block. One name, `Spawned`, can be reused in every block without clashing. That removes the numbered names, which invite mismatches like `Temp7` paired with `Slot8` when blocks are copied. I considered folding the ten blocks into a loop over an array of slots. That would be the bigger cleanup. But `Slot1` through `Slot10` are separate fields, the last block deliberately skips the wait and the `Reduce()`, and this pass is meant to stay mechanical. So I keep the structure and only modernise the calls. A loop can come later as its own change.

Edge cases follow the same rules as before. If the prefab lacks an `Oni` component, the old cast gave null and setting `Num` threw. `GetComponent<Oni>()` also returns null, so the failure is the same. If "CastleGenerator" is missing, `Find` returns null and both forms throw in the same place. The `(int)SlotN` conversion and the string concatenation for the name stay exactly as they are.

The same cleanup applies to the other scripts that use the pattern, so the codebase reads one way. Ninja, Oni, DragonFire, NinBullet, Miner, OniBullet, UpgradesBut, Credits, Tutorial and MenuSelect all have `Main()` lookups or component casts of this kind. In Oni, two `Instantiate` results are assigned to locals that are never used. Those can become bare calls. Its `(bool)gameObject` cast can go, because Unity objects convert to bool implicitly. IAPScript's `((Component)this).GetComponent<Collider>()` simplifies to `GetComponent<Collider>()`. The Tutorial spawn keeps its own `Instantiate` cast for now. Its `Oni` lookup still moves to the generic form. Other files probably contain more instances that still need a look.

This is behaviour-preserving, so a test should pin down the observable outputs of a wave. With `PinkHealth` positive, each spawned object should be named "Oni" plus its slot value, carry `Num` equal to that slot as an int, and appear at (48, 2, -9). Waits should happen between spawns but not after the tenth. Once `PinkHealth` drops to zero or below mid-wave, no further spawns should follow. A scene check that `Main()` still finds `CastleGen` would cover the lookup side.